When a folder is downloaded over FTP, the wait for it can end before all of its files are actually done. Files may still be transferring when the next step starts. After any failed file, the count of files in flight is also left wrong for later folders. The wait should end only once every file of the folder has finished, whether it succeeded or failed. Errors should still be recorded.

Right now each `DownLoadFiles` work item increments `iThreads` when it starts, decrements it only on success, and then reads `iThreads == 0` in a separate, non-atomic step. This has three problems. First, items are queued on the thread pool and start at different times, so one item can run start to finish before the next has incremented, see zero, and set `OperationComplete` early. Second, two items can both see zero, or both miss it. Third, the catch block calls `waitObject.Set()` right away, which releases the waiting loop while the other files are still downloading. Because the failed item never decrements, `iThreads` stays above zero afterwards.

I want the counter to mean "files of this folder not yet ended". So I set `iThreads` to the file count just before queueing the items. Each item then does one `Interlocked.Decrement`, after the try/catch, so it runs whether the transfer succeeded or failed. Only the item whose decrement returns zero sets `OperationComplete`. I drop the immediate set in the catch; the exception stays on `state.OperationException`. The other download dialog has the same pattern and needs the same treatment.

A test should run a folder in which one file fails. It should check that the wait returns only after every item has ended, and that the counter is back at zero before the next folder starts.